When offline or compare block menus are built for several menus at once, for example ConfigureOffline together with Maintenance, only the first menu is built correctly. Later menus miss their block entries, because by the time they run the first one has already used them up. Every requested menu should be built from the full set of blocks, so that all menus come back with the expected names.

Right now both the parallel path and the sequential path hand the same blocks list to every GetMenuInfo call. The existing comment says outright that GetMenuInfo removes entries from the list it receives. So the first menu drains the shared list, and each later menu sees fewer blocks or none. On the task-based path, several tasks also mutate one List at the same moment, which can corrupt it or throw. The sequential loop, which calls Result on each menu before starting the next, avoids the concurrency issue but still has the draining problem.

Passing blocks.ToList() to each call gives every menu its own shallow copy. That is cheaper and less invasive than changing GetMenuInfo to stop consuming its input, since other callers may rely on the removal behaviour; that still needs a look. The block items themselves stay shared, which is fine because only list membership changes. A test should build two menus from a single block through OfflineBlockMenuBuilder and assert that both menu names come back in order.